When an NF-e text file is imported and an item's IPI comes by unit, on the O11 record, the stored figures are swapped. The quantity lands in the unit-value field and the unit value lands in the quantity field. The record carries the taxable quantity first, then the value per unit. Stored items should keep both figures in their proper fields so IPI by unit is correct downstream.

Right now, when the record tag is "O11", the importer calls pquebrastrnfe twice to pull the next two fields. The first field goes into AV202fnPIPIunidadeVr and the second into AV201fnPIPIunidadeQt, and then AV200fnPIPItipoCalc is set to 1. The comment above the O11 branch also says O11 is "unit value and quantity". The O11 layout is quantity, then value per unit, so the first field is really the quantity. The fix is to swap which variable each read fills: quantity from the first read, unit value from the second. I'll also reword the comment so it matches. Each read is just NumberUtil.Val on the trimmed field, so nothing else in the branch needs to change. AV199erro01 stays reset and tipoCalc stays 1.

A test should import a 1.10 file with a minimal emitter, recipient and item, plus "O11|10.0000|0.5000|". It should check that the fnotaP row has fnPIPItipoCalc 1, fnPIPIunidadeQt 10 and fnPIPIunidadeVr 0.5. Distinct values matter here, because equal numbers would hide the swap. The O10 base-and-rate path stays as it is.